The translator always calls the hard-coded Google endpoint, so it cannot be pointed at a stub or proxy. It should honour a BOTTL_TRANSLATE_URL base URL. Also, reading an entry up to its dashed separator mis-trims the text and can throw on empty entries.

Right now the request URL is built from a fixed base plus the /translate_a/single path and query. That leaves no way to aim the translator at a local fake server in tests or at an alternate host. I'll read BOTTL_TRANSLATE_URL and use it as the base, falling back to the current Google host when it is unset. The path and query stay exactly as they are. An env var is the lightest hook and needs no config plumbing. The variable should probably be given without a trailing slash, since the path begins with one.

In the loop that ends an entry on a line longer than ten characters that starts with ten dashes, the code strips one character from t. The comment says the newline belongs to the joined entry, which appears to be tr. The strip is also unconditional, so a zero-length string makes Substring throw. I'll trim tr instead, and only when it ends with "\n". Tests should cover two things. First, a stub server reached through the env var. Second, an entry with lines, an empty entry, and an entry whose text ends without a newline.